While editing the dictionary template, the last valid text (one containing {0}) is sometimes never saved. This happens when the user keeps typing and the text no longer contains {0}. Also, the background save checks the live entry text off the UI thread. Each valid template should persist unless a newer valid one replaces it.

Right now every keystroke whose new text contains {0} starts work through DispatcherHelper.RunOnNewThread. Inside lock (entry), that work compares entry.Text with e.NewTextValue and skips the save if they differ. That check mixes two cases: a newer valid template has been queued, or the user has simply typed on. If someone types "x{0}" and then deletes the brace, entry.Text no longer matches, so that save is dropped. The broken text triggers no save of its own, so the setting keeps an older value. The check also reads a UI control property from a background thread, which probably isn't reliable on every platform.

I'll keep a local string, newestTemplate, captured by the handler. It is set on the UI thread only when the text contains {0}, and the background save compares against it instead of entry.Text. Stale saves are still dropped, but only when a newer valid template exists. The write happens outside the lock, so it is worth checking whether the lock alone makes it visible in time. Tests should cover two cases: a valid edit followed by an invalid one still saves, and two quick valid edits save only the later one.